BasketType exposes short aliases (aizi, aizk, aizl, aizo) that mean nothing when you read them. Callers have to look up that aizk means ORDERS, and comments and dispatcher names repeat the cryptic form. Code across the project should refer to baskets by their real enum names so intent is obvious, and the aliases should go away.

In the debug actor, the constructor builds its ParsedBasketType from BasketType.aizk. Later, when it registers fields with a sender, it asks DataAssembler.createDefaultDetailsRollupFields for the rollup fields, passing BasketType.aizk again. The alias is only a getter that returns ORDERS, so both call sites already mean the ORDERS basket. The problem is readability: nobody can tell from the call that this is an orders basket. The aliases are being dropped from BasketType, so every caller must move to the real names, and this file would no longer compile if left alone.

The fix is a plain substitution of BasketType.ORDERS at both sites. I could keep the aliases and only add comments, but dropping them forces every use to be fixed and keeps them from coming back. Behaviour should not change. ORDERS is the same object aizk returned, so the `==` check in createDefaultDetailsRollupFields still sees a special basket and builds the same field list. Other call sites (the position Builder defaults, TemplateType, DataAssembler) need the same rename, and MultilegSymbolType has similar aliases to rename as well. A test should check that this actor's parsed basket type is ORDERS and that the rollup fields it sends match what ORDERS produced before.